Entity components are read and written through static helper calls that take the entity or context as their first argument, such as AddTransform(entity, transform). This reads awkwardly and doesn't match the fluent style used elsewhere. Call sites should read as calls on the entity or context itself, with the same behaviour.

This class adds the owner's transform when it is constructed. It registers enable and disable callbacks that call GetPointerAddAction(_gameContext) or GetPointerDelAction(_gameContext) and invoke the result with the entity. It also exposes two public methods of the same names that do the same for _owner. All of these are static-style calls with the receiver passed as an argument. The accessors are probably generated per component. Other installers, such as the impact pool, interaction, nav mesh and health code, call them the same way. So the goal is to switch everything to extension-style calls like entity.AddTransform(transform) and _gameContext.GetPointerAddAction(). It has to be done across the codebase, not in one place.

One thing to watch here: the class's own public GetPointerAddAction and GetPointerDelAction methods take no arguments. The unqualified static calls with one argument resolve by overload. Once they become calls on _gameContext, they no longer rely on overload resolution against the class's own same-named methods, which probably makes things clearer too. Whatever produces the accessors has to expose them as extension methods for this to compile, and that still needs a look. Behaviour stays identical, so a test should confirm that enabling the entity adds it to the context's pointers and disabling it removes it.